Anyone who opens a shared prototype link for a finished (ready) prototype sees it without signing in, entering the link's password or carrying a viewer token. Meanwhile the check is applied to deleted links, whose status page shows nothing of the prototype. Ready links should require a viewer check, and links that are not ready should stay reachable without one.

In `AuthenticateViewer` the guard runs the viewer check (sign-in, password or `vtk`) only when the shortcut's state is `Deleted`, or when the request is AJAX and the state is not `Ready`. A non-AJAX request to a `Ready` link, which is the one that actually shows the prototype, skips the check entirely. The condition is keyed on the wrong states. I want the check to run when the state is `Ready`, or when the request is AJAX and the state is not `Waiting`. Non-AJAX requests to links that are not ready then pass, because their status page reveals nothing. Deleted links in particular stop being checked for page loads, which is fine for the same reason. AJAX to a `Waiting` link no longer takes this branch. The doc comment says such calls are refused, and I still need to confirm where that refusal happens. I'll rewrite the summary and the inline comment to match. The `vtk` redirect that strips the token from the URL stays as it is.

Tests that talk to a project link now need it to be ready, so they should mark the prototype as generated first, and they should send calls as AJAX the way the player does. Tests should cover four cases. A ready link without credentials is challenged. A `vtk` sign-in redirects to a URL without `vtk`. A waiting link's status page loads without any check. AJAX to a waiting link gets no data.